On the product data screen several controls do nothing yet. The two calculator buttons next to the sale price and cost price boxes, the edit form's vertical scroll bar, and the photo menu items all need to work. The photo items are view image (from the list and from edit), import image, accept, done, and delete image on the list. Users need to work out a price with a small calculator and have the result land in the right box. They also need to scroll the long edit form, and to view, attach, replace or remove a product's .jpg photo without leaving the screen.

The form already declares Button4, Button5, VScrollBar2, Panel2, Panel3, TreeView2, ListView2, PictureBox1 and the MenuItems 14, 18–20, 22, 26 and 29. As far as I can tell, nothing handles their events yet, so clicking them probably does nothing. Export already has a folder picker: Printscreen builds TreeView1 from the program folder and \My Documents, and TreeView1_AfterSelect turns a node path into a real folder using FillerDir0 or FillerDir2. The photo import needs the same tree in TreeView2. So I am moving the tree filling into a shared FolderTree(Tree) and calling it from both screens rather than copying the loop. TreeView2_AfterSelect then roots the path exactly as TreeView1 does and lists *.jpg files into ListView2.

For the price calculator I am adding a separate SmartCalculate form that evaluates the typed expression and leaves the result in CalNo. Button4 sets CalRun to 1 for the sale price and Button5 sets it to 2 for the cost price. Both clear CalNo and show the form. The opener's SmartDalderixProductData_Activated handler then copies CalNo into the box named by CalRun. I still need to check that it does nothing when CalNo is 0. Under Xvfb there is no window manager, so closing the calculator does not activate this form. To cover that, I also attach the same handler to the calculator's Closed event. It may then run twice, and the second run must find CalNo back at 0 and do nothing.

The photo is Photos\<key>.jpg. The key is FillerSeqNotext without its first character and last two, trimmed. ViewImage opens the file through a FileStream, copies it into a new Bitmap at PictureBox1's size, and then disposes the source and closes the stream. That way the file is not held open, and a later delete or overwrite of the same photo does not fail. Tab8 records where the viewer was opened from: 0 for the list and 7 for edit. MenuItem18 then returns to Panelp2 with MainMenu1, or to Panel1/Panel4 with MainMenu7, and clears the image. The scroll bar moves Panel1 up 24 pixels per step.

Edge cases:
- View and delete from the list, with no product selected (FillerSeqNotext empty), show "Data not found."
- A missing photo shows "Image file not found."
- Accept with nothing chosen shows "File not found."
- Overwriting an existing photo asks first. MsgBox style 4 is Yes/No, and a return of 7 (No) aborts.
- Label12 shows the date followed by the size as whole KB plus leftover bytes, or only bytes under 1024, so 2560 bytes reads "2KB  512Bytes".
- After accepting a photo, MenuItem22 and MenuItem23 become enabled, since a photo now exists.
- After deleting from the list, I re-read the record at DgId1 and call InitDraw3 so the pink photo mark goes away.

Other changes come with this. Printscreen calls FolderTree, which leaves FillerDir0 as the parent of the program folder and FillerDir2 empty. The new SmartCalculate form uses DataTable.Compute for the expression. The double-tap logic elsewhere is being adjusted, and the DalderixProductDataTemp.txt writer gets an explicit CRLF newline.

Tests should pin these down:
- A calculator result reaches only the box selected by CalRun, and the duplicate Closed-plus-Activated run does not change it.
- A photo can be deleted or replaced right after it has been viewed.
- Label12's size text matches the rule above.
- Answering No to the overwrite prompt leaves the old photo in place.
- MenuItem18 returns to the screen matching Tab8.
- One scroll step moves Panel1 by 24 pixels.
- Deleting from the list removes the photo mark.